Running the plugin manager with a relative path to the plugin assembly fails: the assembly does not load and its dependencies are not found. Users should be able to pass a relative path, such as one relative to the current directory, and have it behave exactly like an absolute path.

Right now the first command-line argument goes straight into Assembly.LoadFile, and its directory becomes hintPath, which CurrentDomain_AssemblyResolve reads to find dependencies. LoadFile needs an absolute path, so a relative argument makes it throw, and the catch block reports a load error. A relative argument would also give a relative hintPath, or an empty one when only a bare file name is passed. Either way the resolver would then look relative to the process's working directory and probably not beside the plugin.

The fix is to resolve the argument with Path.GetFullPath against the current directory before both uses, so hintPath and the loaded file agree. I'd prefer this over switching to Assembly.LoadFrom. LoadFrom accepts relative paths, but it uses a different load context and could change how dependencies get bound. Absolute arguments pass through unchanged. Malformed paths can make GetFullPath throw, and the hintPath call sits outside the try, so that exception would not reach the existing error handling. A test should run with a relative path and with a bare file name from the plugin's folder, and check that both the plugin and its dependencies load.